Activating bullet time with a duration of zero should give slow motion with no time limit, lasting until whoever triggered it releases it. Today a zero duration is passed straight through as a real time limit. Owners that need open-ended slow motion cannot get it.

The activation path bumps BulletTimeCount and calls TimeScale(0.5f, _durationUnscaled) as is. Any caller that wants slow motion to last until it calls DeactiveBulletTimeObject has to guess a large number. I treat a non-positive duration as "no limit" and pass float.PositiveInfinity in its place. That way the timer logic inside TimeScale probably never expires on its own. Negative values fall under the same rule, because the test is _durationUnscaled > 0f.

The other side is deactivation. When the count drops to zero, I reset timeScaleDuration to 0f before StopTimeScale. An infinite value left in that field would probably leak into the next activation or into any code that reads the remaining duration. I still need to check how TimeScale and its update loop treat an infinite duration, for example whether they subtract from it or compare against it. A test should activate with zero duration and check that slow motion survives many frames. It should then deactivate and check that time returns to normal and timeScaleDuration is 0.